Orthogonal edge editing gives a segment with no length the orientation of the closest segment that does have length, and that segment can be the very first one of the edge. No test covers this case today. It needs a test so that this boundary of the lookup is pinned down and any regression is caught.

The test doubles I need already exist. EdgeLabelModelTests nests small Port, Bend and Edge classes that build an edge from plain points. They are private, so a separate test class for OrthogonalEdgeBendHandler cannot reach them. I could copy them into the new test or move them into their own shared file. Changing them from private to internal costs the least and keeps one copy. They stay sealed, and nothing else about them changes. Edge is the class the new test constructs. I also widen Port and Bend so the three stay consistent, though Edge probably exposes them only through its interfaces.

The test builds an edge from (0,0) to a bend at (100,0), with the target 0.005 beside the bend, so segment 1 has practically no length. I still need to check that this offset is within the handler's tolerance. The only segment with length is segment 0, which is horizontal. GetSegmentOrientation for index 1 should therefore return Vertical. This fails if the search for a neighbour stops before index 0.